PvP battles laid out by the battle test scaffolding cannot be fought through to their result screen. The PvP scene is currently laid out exactly like a normal stage. When the victory text finishes, it moves on to the stage-clear result instead of the PvP finish, so the arena result panel with the points won never appears. The PvP scene also lacks what its level expects to find: an audio listener that follows the active hero, and result panels that start hidden. A PvP battle should run from the lobby to its arena result, just as the other battle types already do.

Right now every battle scene, the PvP one included, goes through the same parameterless LayLevelUI. It creates SYSTEM_GAME, the LevelUIManager and the stage clear text. It gives that text a TweenPosition whose finish calls levelUI.OnStageClearFxEnded, and then adds the HUD. In PvP this is wrong. When the victory text ends, the run should go to OnPVPWinFxEnded, which probably sends the finish request and then shows the PvP result. The PvP scene root should also carry the level's audio listener, and the pvpResultPanel and tournamentResultPanel should wait hidden. The PvP battle test steps until the pvp result panel becomes active in the hierarchy. That check only means something if the panel starts inactive.

Writing a second, PvP-only layout method would copy most of the existing one. Instead I'll give LayLevelUI an optional SceneLevel_pvp argument that defaults to null. Only the sceneLevel_pvp2 registration passes the level in, so the normal, alliance and raid scenes keep exactly what they have now. If the scene is present, the tween's finish goes to OnPVPWinFxEnded. The two method groups need a cast to EventDelegate.Callback so the conditional expression has a type. The PvP branch also parents a new AudioListener object under pvp.transform and deactivates both result panels.

The doc comment needs to cover the PvP differences too. The test should take an arena battle from the enemy list through ready and match and fight it to a win. It should then wait for pvpResultPanel to show, and check that the week's points, the server's ArenaPoint and the "(+20)" label all agree on 20.